In the network package's client handling, a throwaway local copies `basePosition` before the stash or restock call. It adds nothing and makes readers wonder whether the position differs from what the server sent. I want this tidied up without changing behaviour, matching the cleanup elsewhere in the mod.

Right now the client-side handler copies `this.basePosition` into a local `playerPos`. It then passes that local to `ProxiStackManager.PerformStashClient` or `PerformRestockClient`, depending on `actionType`, whenever `containerOffsets` is non-null. The comment above already explains that world positions are rebuilt from the position the server took the offsets from. The local name `playerPos` works against that comment, because it suggests the player's current position. Passing `this.basePosition` directly removes that confusion. `Vector3i` is a value type, so the copy protected nothing.

The null check on `containerOffsets` stays, and so do both switch branches. Nothing else in this file depends on the local. Other files get the same kind of tidy-up: redundant temporaries are inlined and cryptic reflection variable names are renamed. No behaviour should shift, so existing stash and restock round-trips should behave identically. A test would probably only need to confirm that the client receives the server's base position rather than the player's current one.